When a user is edited from the user screen, saving the popup rebuilds the user screen without the survey file it was opened with. The user loses their place in the survey. Editing a user from a survey's options should bring the user back to that survey.

EditUserPopupViewModel closes by navigating to a new UserPage(null). Whatever file name the current UserPage held is dropped, so the rebuilt page no longer knows which survey to return to. The popup only receives its Popup handle and the ContentPage it was opened from, and keeps that page's Navigation. The fix is to read the file name from that page when the popup is constructed. The cast is a safe `as UserPage` with `?.FileName`, so if the popup is hosted by some other page, the name is null, just as it is now. I then pass the stored name to the new UserPage instead of null.

Another approach would be to thread the name through the popup's constructor. Reading it from the page avoids changing the callers. UserPage needs a public FileName accessor over its private _fileName. AddUserPopupViewModel has the same null navigation and should get the same treatment. A test should open options from a survey, edit or add a user, cancel out of the user page, and check that the same survey is shown again.